Many properties in the configuration classes carry a bare number as their property-name tag, such as 94, 98, 99, 100, 122 or 134–136. The number is the only thing that ties a property to its display name and the editor's handling of it. A reader cannot tell what 135 means, and a typo or a renumbering fails silently. Every tag should name the entry it refers to, so the link is readable, can be searched and is checked by the compiler. Each property must keep exactly the tag value it has today.

Right now every tagged member in the assessment classes passes an integer literal to ConvertorsEdit.AtrebuteTaget. Resource.Type uses 94. The ResourceGroup constructor that takes a TypeResourceGroup also carries 94, and ResourceGroup.Type uses 98. On the parameter class, UserValue, MetrologicalValue and ContractValue use 135, 136 and 134. Comment uses 100 and Type uses 99. ContingencyPattern uses 31, TypeFirstSen uses 101 and ResourceParameterID uses 122. Nothing in this file says what those numbers stand for. The meaning lives in whatever table the editor uses to resolve them.

The fix is to refer to named entries in PropertyNames.NameProperty instead of raw numbers. Each argument becomes a cast of the matching member, for example (int)PropertyNames.NameProperty.UserValueName in place of 135. I keep the attribute taking an int and cast at the call site. Changing the AtrebuteTaget constructor to take the enum directly would ripple into ConvertorsEdit and into every other place that reads the stored value. A cast to int of an enum member is still a compile-time constant, so it is valid as an attribute argument and produces identical metadata. This is a readability and safety change, not a behaviour change.

The one real risk is a wrong mapping. Every enum member I use must have exactly the integer value of the literal it replaces. If it does not, a property quietly gets the wrong label or editor, and nothing fails loudly. I have to be careful with the intended pairings:
- TypeResourePlace is 94.
- NameGroupParametrRes is 98.
- NameParametrResourse is 99.
- CommentParametrResourse is 100.
- TypeSensorParametrResourse is 101.
- ResourceParameterID is 122.
- ContractValueName is 134.
- UserValueName is 135.
- MetrologicalValueName is 136.
- PatternContingencyName is 31.

Some member names are misspelled, such as TypeResourePlace and Resourse. I use them as they are rather than renaming, since renaming would widen the change. I also leave alone the odd placement of the tag on the ResourceGroup constructor. It keeps the same value 94, and whether it belongs there is a separate question.

The value 31 is also used elsewhere for the pattern contingency's DisplayName. Mapping both uses to PatternContingencyName keeps them in agreement, which is the point of naming it. The same applies to the other files that carry literal tags: analytic nodes, resource type dictionaries, database connection settings, point nodes, device contingency patterns and the USPD name. They should all switch to named members in the same pass, so no stray literals remain to drift out of sync. I still need to grep for any remaining numeric AtrebuteTaget arguments and for any code that compares tag values against literals directly.

For testing, the most useful check is a reflection test over the tagged members. It reads each AtrebuteTaget value and asserts it equals the old number, or equivalently asserts the enum members' integer values match the pairs listed above. That pins down the mapping against future reordering of the enum, which is exactly the failure that bare numbers hid and that an enum could introduce if someone inserts a member in the middle. A quick manual check in the property editor, confirming the resource, group and parameter properties still show the same names, would confirm nothing shifted.